The A-scan module's two calls to the ray tracer's closest-intersection lookup no longer fit the method's current signature. It now takes one more output, which reports the solid object hit, and the other modules already pass it. This module should build against that signature and keep tracing and catching beams exactly as it does now.

This code traces twice. The first trace starts at childLine.Start along childLine.Angle to find the boundary the beam leaves through, for refraction. The second starts from the refracted lineExitBeam to look for the probe face, and the beam counts as caught only when that second call returns false. Both calls pass five out arguments: lineExitBeam, geometryIntersect, ptIntersect, lineIntersect and placeholder. The FocalLaw and HighTemp callers pass six, and the sixth is an ISceneSolidObject2D, now named solidObject. The bool before it is sharedIntersect, which is probably what placeholder receives here. So this module is out of step with the method and probably fails to compile.

This module never uses the solid object, so I will pass a discard for it instead of declaring an unused variable. I could add a five-out overload to the ray tracer instead, but that keeps two signatures alive when the goal is one. The other callers pass currentGeometry as null by name, so I assume that trailing parameter has a default. That still needs a look, since these calls omit it. Nothing else changes: both conditions keep their sense, and the second call still reads lineExitBeam's start and angle before overwriting it through the out argument. A test should check that a beam reaching the probe face is caught, and that one blocked by another boundary is not.